When MyKeyFinder2 hits an exception that nothing catches, whether on the UI thread, on a background thread or in a task whose failure nobody observes, the app currently has no application-level handling for it. The failure is not routed through our logging the way the rest of startup is. We want every such exception caught at startup and handled consistently with the app's information and logger, so crashes are diagnosable instead of silent or abrupt.

At startup the app builds its AppInformation from GetAppInformation, hands it to Log.Instance.Startup, then initializes languages and moves on to registration. It does not subscribe to the three global failure channels: the Application's DispatcherUnhandledException, AppDomain.CurrentDomain.UnhandledException, and TaskScheduler.UnobservedTaskException. So an exception escaping any of them bypasses our log entirely. I'll introduce a dedicated handler object, constructed with the AppInformation and Log.Instance. It exposes one method per event, and I'll wire all three immediately after Log.Startup. That way the logger is already running, and a failure inside LanguageHelper.Init or the registration flow is still caught. A separate class keeps App lean and lets the handler be tested without a running Application.

Alongside this, ApplicationHelper.CreateAppInformation is being replaced by AppInformationFactory.Create in AbCommons.Factories. I'll switch GetAppInformation to it, keeping the same arguments. The AbLog.Enumerations import is no longer needed here, and it goes away in another file too. Other callers of the old helper probably need the same update, which I still need to check.

Tests should pin down two things. Each handler method logs through the injected logger. The handler also needs deliberate behavior on the dispatcher path: whether it marks the exception as Handled or lets the app terminate. For unobserved tasks, whether it calls SetObserved should be a conscious choice too.